The mystery chest rule config carries only an id today. It cannot say how many rerolls a chest allows or which chest groups it draws from, or with what weights. There is also no way to look a rule up by id. Without this, mystery chests can't be opened or rerolled from data.

Right now DRCPNMChestRule has only m_nId and a static m_szDict, which ParseDataRow fills through JsonU.LoadU. A chest manager needs two things per rule. One is the reroll allowance, which becomes m_nRefreshTimes. The other is a flat array of group id and weight pairs, which becomes m_szGroup. I'm keeping the flat pair layout instead of nested arrays so it matches m_szWordEntry on the new chest group config. A single pair-roller can then walk both arrays two at a time.

m_szGroup defaults to Array.Empty so that a row without groups is safe to iterate. The roller should return 0 for an empty array or a zero total weight, and skip an odd trailing entry. I'm adding a static GetConfig(id) that uses TryGetValue and returns null for an unknown id. That lets callers bail out instead of throwing.

Tests should check that an unknown id gives null, and that a rule with no groups rolls group 0. The JSON field names also need to match the exported table, which I still need to check.